The Atmel DFU flashing test in AccessoryJobTests is flaky. Right after telling the device to enter DFU mode, and again after the final command that finishes flashing, it checks the device's USB mode straight away. The simulated device replies before it re-enumerates, so these checks can run too early and fail. The test should allow for a short mode transition and still fail when the device never gets to the expected mode.

Right now the test calls AccyUtils.EnterAtmelDFUMode, reads the reply with rig.Next(), and then asserts IsDeviceInAtmelDFUMode once. The same pattern appears after the final 253 command: it asserts once that DFU mode is gone and once that IsDeviceInAtmelCDCMode holds for rig.Port. The device sends its response first and re-enumerates after that, so a single check made at that moment can catch the old state. That is a race in the test, not in the code under test, so the fix belongs in the test. I won't add a fixed Sleep, because that either wastes time or stays flaky.

Instead, I'll poll with SpinWait.SpinUntil and a 3000 ms timeout, which needs a using for System.Threading. The entry check polls the method group IsDeviceInAtmelDFUMode. The exit check combines both conditions into one predicate, so they must hold at the same moment. If I polled them one after the other, the test could pass on a state that is still changing. If the device never reaches the mode, SpinUntil returns false and the assert still fails. The CRC and flash-image checks do not need to change.